In the attachment merge code, the parameter of ResolveAttachmentInfoWithResolver is named parentAttachment, but it holds the parent folder node, not an attachment. The local holding the JSON is named serializeObject, which reads like a method call. These names mislead readers of code that writes merged metadata and its signature. Clearer names are wanted, with no change in behaviour.

ResolveAttachmentInfoWithResolver receives the attachment's merge-tree node plus the MergeResultTreeNode it should hang under. The caller passes newFolder, so calling that parameter parentAttachment is wrong: it is the folder the resolved attachment goes into, and its SignatureFolder receives the signature node. The method then serializes the resolved Attachment to JSON, encodes it as UTF-8, creates a result node for the data under the parent, signs exactly those bytes and adds a signature node under parent.SignatureFolder. The local serializeObject reads like a verb, not the JSON text it stores. I rename the parameter to parent and the local to json, since that matches what each one is.

This is a rename only. The serialization, encoding, signing over the same data bytes, and the two MergeResultTreeNode constructions that attach themselves to their parents all stay as they are. Both names are private to the method, and the caller passes the argument by position, so no other code should need to change. I keep the explanatory comments. Tests of attachment merging should pass unchanged, and they should go on to confirm that the data node sits under the folder and the signature node under its SignatureFolder.